The nend banner settings still carry a banner position, a banner size and a public API-key accessor. The banner is the SDK's own native view, so nothing in this build reads them. Trim the data to what the banner code actually uses.

This data class in the AdData namespace serializes calltag, apikey, spotid, point and size. It exposes CallTag, ApiKey, SpotID, Point and Size. The only reader is NendAdBanner_Custom. Its Init copies ApiKey, SpotID, Point and Size into its own properties, and ReInit calls Init again to refresh them. Since the SDK's native view draws the banner, position and size are dead settings. Dropping them lets this file lose the AdDataExtension import, which is where BannerPoint and BannerSize come from. The i-mobile data class and the ImobileAdBanner component have the same leftovers, so I'm clearing them out together.

I'll remove point, size and the ApiKey getter, and keep the apikey field. That keeps whatever is already serialized in the inspector, while nothing reads the key through this class. NendAdBanner_Custom should read SpotID straight from its data instead of keeping a copy, and ReInit then only resets IsShow. Unity will drop the stored point and size values from existing assets, which is acceptable.

Any other use of Point, Size or ApiKey in the project still needs a search. A test should check that everything compiles and that the banner's SpotID still returns the configured spot ID.